When inline images are pulled out of "section", "text", "target" or "data" nodes, the check for empty node text never skips anything. Empty or undecodable data can still lead to an image being listed, and decoded images are never released, so they pile up over long runs. Only images that were really decoded should be listed, and every image should be released.

Right now the guard on childNode.InnerText joins its two tests with ||. Any string is either non-null or non-empty, so the test is always true. An empty node goes straight to Base64ToImage, and a counter value and file name are used up for nothing. Later, `if (flag)` decides whether the image is listed, but nothing near the decode sets flag from the result. So whether a null image gets listed depends on what flag held before. The Image is also never disposed, whether the save works or throws.

I'll change the guard to &&. Right after decoding, I'll set flag to img != null, so a failed decode is never listed. I'll add a finally block that disposes img when it isn't null, so an exception in the save still releases it. One gap: flag is set before the save runs. I need to check whether the catch block clears flag, or whether a failed save can still be listed. I also need to confirm that nothing after the try, including the `if (flag)` block, reads img once it has been disposed. Tests should cover an empty node (skipped, no file written), bad base64 (not listed), and a valid image (saved, listed, and its file not locked afterwards).